Grouping dates by a year that starts on a custom day breaks when that start day is February 29. Any date whose group year is not a leap year makes the key computation throw. Such dates should fall into a group keyed to February 28 of that year.

Right now _dayOfYear picks the group year and then builds the key from _date.Month and _date.Day. If the date's month and day are on or after the start, the key uses dateTime.Year. Otherwise it uses dateTime.Year - 1. With a Feb 29 start, building Feb 29 in a non-leap year throws, and the comment even admits this. The group year is usually dateTime.Year, because most dates come in March or later. So any date whose resulting group year is not a leap year fails.

I clamp the day to DateTime.DaysInMonth for the chosen year and month, separately in each branch. I don't special-case Feb 29, because a general clamp covers it and leaves every valid start unchanged. The year-selection comparison stays as it is. Tests should pin down these cases with a Feb 29 start: a Mar 1 2011 date keys to 2011-02-28, a Feb 28 2011 date keys to 2010-02-28, and a Mar 1 2012 date keys to 2012-02-29. The existing Apr 1 case should still key 2010-03-31 to 2009-04-01.